Receiver-specific satellite editors such as UFS922 and NeutrinoHD should reuse the common satellite editor instead of a separate base. Today, adding a new satellite through the common editor always produces a plain Satellite. Those receivers need their own satellite type, or their data is wrong.

When the user confirms a new satellite, the common editor builds it with `new Satellite(iIndex, strName, iLongitude, strBand)`. It then adds it to `m_ChannelList.Satellites`, inserts a list view item, and selects that item and scrolls it into view. That is fine for the generic receiver. I want SatelliteEditor_UFS922 and SatelliteEditor_NeutrinoHD to derive from SatelliteEditor and pass straight through to its constructors. Once they do, this hard-coded construction would put a base Satellite into lists that probably expect Satellite_UFS922 or Satellite_NeutrinoHD.

Copying the whole add routine into each subclass would duplicate the list handling. So I'm making only the construction step a protected virtual factory that receives the same four values. The default still creates a plain Satellite, so the generic editor behaves as it does now. Each receiver editor then needs an override that returns its own type. NeutrinoHD probably has to decide what to do with the band value, and that still needs a look. The old SatelliteEditorBase and its bool constructor argument may become unused. A test should add a satellite through each receiver editor and check the runtime type of the new list entry.